The WinHelpViewer unit's static initializer still forces the SysUtils unit's class constructor through its old type, `Elrevia.Vcl.SysUtils.Unit`. SysUtils is now reached as `Elrevia.Vcl.Units.SysUtils`. The initializer needs to point at that location so the unit builds again and SysUtils still initializes before WinHelpViewer sets itself up.

The static constructor in Elrevia.Vcl.WinHelpViewer calls RuntimeHelpers.RunClassConstructor on each unit it depends on, in a fixed order: System, Classes, HelpIntfs, SysUtils, then Windows. After that it hooks Finalization onto System's Finalize event and calls Initialization(). The SysUtils entry uses typeof(Elrevia.Vcl.SysUtils.Unit). Since SysUtils now lives at Elrevia.Vcl.Units.SysUtils, that type reference probably no longer resolves.

The fix is to swap in the new type and leave the rest alone. I keep the same position in the list so SysUtils' state still exists before Windows and before Initialization() runs. Adding an alias or a forwarding shim would only prolong the old name. The same reference is already updated across the other units that force SysUtils, such as Variants, StdCtrls, Clipbrd, TabNotBk and the Design units, and the remaining ones still need a search. A test should confirm that loading WinHelpViewer runs SysUtils' class constructor before Initialization().